Subscribing an IL manipulator to SSOracleSwarmer's NewRoom or DrawSprites hook does not reliably reach the game method, and unsubscribing has the same trouble. Inside the IL namespace, the parameter types used to find these methods can resolve to something other than the game's own Room and RoomCamera classes, so the reflection lookup can miss. Both hooks should attach to and detach from the real game methods, the way the sibling hook classes already look up their targets.

The NewRoom and DrawSprites events find their target with typeof(global::SSOracleSwarmer).GetMethod, passing an exact parameter-type array. That array uses unqualified typeof(Room), typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera). This code sits inside namespace IL, and names declared in the enclosing namespace win over the global namespace. If an IL.Room or IL.RoomCamera hook class exists, and it probably does because every hooked game type gets one, those names bind to the hook classes instead of the game types. GetMethod then matches nothing and returns null, and the add and remove accessors pass that null on.

The fix is to write global::Room, global::RoomCamera.SpriteLeaser and global::RoomCamera. That matches how the SLOracleSwarmer and GoldFlakes hook classes already write their lookups. A using alias at the top of the file would also work, but it is less explicit and out of step with the rest of the generated-style code. I leave float alone because it is a keyword. I also leave Vector2 as it is, assuming nothing named Vector2 lives in IL, though that is worth confirming. The add and remove accessors must keep identical lookups, or removal targets a different MethodInfo and the manipulator stays attached. I also still need to check the other events in this file, such as Update and HostingCircleFromRoom, for any unqualified game types.

A test should subscribe a manipulator to IL.SSOracleSwarmer.NewRoom and DrawSprites without an exception. It should confirm the manipulator runs against the real methods. Then it should unsubscribe and confirm the patch is gone.